The OCR simulator's form code uses meaningless local names such as num, num2, num3, num4, obj2, format2 and formatObsolete. That makes the ruler-drawing routine, the min/max handlers for variable length, the format list loading, the duplicate check and the single-direction prompt hard to read and easy to get wrong when edited. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the next person can follow the logic without decoding each variable. The same kind of tidy-up is going on in related forms and tests.

Right now the form works, but its locals tell me nothing. The ruler routine clears mRichTextBoxFormat, then loops a counter from 1 up to and including 50. It writes the counter mod 10 in gray, or a "|" when that remainder is zero. Next it reuses the same counter from 0 up to (but not including) 3 to write three "<" marks, and ends with a black newline. Those values live in num, num2, num3 and num4, so working out which is the bound and which is the digit takes a careful read. The two variable-length ValueChanged handlers compare num and num2, where num is really the max control and num2 the min. That is backwards from what the order of the names suggests.

All of this needs to read as what it is: a ruler of fixed length, a position, the digit printed at that position, and a pad length. For the handlers, max and min. In the format-list loading and in the single-direction check, the decoded OcrFormat becomes format. The name formatObsolete is confusing for a local, because FormatWrapper also has a FormatObsolete property that holds the string form. Using the same word for the decoded object invites mistakes. The foreach variable obj2 in the duplicate check becomes item.

I'm keeping this a pure rename on purpose. Rewriting the ruler as a for loop, or building the string in one pass, is tempting, but the point is readability with zero behaviour risk. The reuse of one counter for both loops stays, just under the name position, and it is still reset to 0 before the pad loop. Comparisons stay exactly as written: <= rulerLength, < padLength, and max < min in both handlers. So the ruler still prints 1–9 then "|" five times, followed by three "<". And the min handler still raises max only when max falls below min, the max handler lowering min in the mirror case.

There are edge cases I must not disturb. The duplicate check still calls string.Compare with ignoreCase false, so it stays case-sensitive, and it still reads FormatWrapper.FormatObsolete. The property keeps its name, since renaming it would reach other code that I'd need to check first. The single-direction prompt still fires only when format.Length is 1 and the Both radio button is checked. The existing comment about the first match returning early remains true. Because format was already used as a local name in one method, I'll make sure no two locals called format collide in the same scope. Each use sits in its own method's foreach, so that should be fine, but it's worth a compile to confirm.

Nothing else in this file has to change. The related work elsewhere follows the same spirit: a Japanese/English options form switching its flag from i to isEn, and a test line whose indentation gets fixed. None of that depends on these names.

For tests, existing coverage of these forms should pass unchanged, and that is the main signal. It is worth pinning down that the ruler text is still the 50-character digit line plus "<<<". It is also worth checking that setting min above max pulls max up and the reverse pulls min down, and that adding a format differing only in case is not treated as a duplicate.